The DBHelper classes call `DataAccessDapper` with named arguments, but the names disagree across files. Some use `readOnlyDB`/`sprocName`, others `isFrameworkSecuirty`/`storedProcedureName`. The calls should work no matter what the data access layer names its parameters, so the helpers build cleanly. Unused imports should go.

When the entity is not null, the AMS transaction audit insert builds its `DynamicParameters` through `WrapeObjectInsert`. It then calls `ExecuteScalar` with `readOnlyDB: false`, `sprocName: ...` and `param: p`, and converts the scalar to `long`. Other helpers call the same methods with `isFrameworkSecuirty` and `storedProcedureName`. Both naming sets cannot match one signature, so `DataAccessDapper` was probably renamed at some point and some call sites broke. Named arguments tie every caller to the exact, and partly misspelled, parameter names.

I could rename the arguments to whatever the signature currently says. I would rather pass them by position: a bool flag, the procedure name, then the parameters. That keeps each call site stable if the names change again. The catch is that positional calls depend on argument order, so I still need to check that no overload takes a different order.

The `Common.Utilities` import looks unused here. I'll confirm that before dropping it. The sibling helpers need the same treatment.

A test should pin down that the insert returns the scalar id as a `long`. It should also check that a null entity skips the call and returns the default result.